Clicking a row's select box in the results grid more than once (say twice, then once more) can leave the exports wrong: rows go missing, or the selection is not what the grid shows. Whatever the user clicks, Export All should always write every result, and Export Selected should write exactly the rows whose box ends up ticked. Both should work without any unexpected dialog. Exports are the user's record of the run, so a few clicks must not silently change them.

The existing tests set the Select column in the ResultList table directly. That skips the DataGrid's own editing of the check box, which is probably where repeated clicks go wrong. The grid likely leaves a pending or half-applied edit on the row, and the export code then works from a table that no longer matches the screen. The fix itself probably belongs in the program's grid and export handling, and that still needs a look. What I can pin down here is a test that goes through the same path as a real user. DataGrid has no public way to simulate a click, so I take the cell bounds from GetCellBounds and call the non-public OnMouseDown and OnMouseUp through reflection with a left-button event at the cell centre. Then I pump messages with Application.DoEvents. I put this in a shared ClickCell helper so other grid tests can reuse it.

The test loads the three-result file and clicks row 0, column 1 three times. Then it moves CurrentRowIndex to 2 so the grid commits whatever edit is open on row 0. An odd number of clicks is the interesting case, because the box should end ticked after passing through the toggled states. The test checks that Export All writes 4 lines, probably a header plus the three results. It checks that Export Selected writes 2 lines, presumably the header and the one row clicked. It also checks that P.Dialogs.Unexpected stays empty, so no error dialog slipped through during the clicks or the exports.